On the cash collection, cash payment, cash-to-cash transfer and bank account movement screens, opening a saved movement from its list and then pressing Yeni does not reliably start a new one. Filling in the form and pressing Kaydet should add a new movement and leave the opened one exactly as it was. On the transfer screen, Yeni should also clear the amount. This matters because users routinely open an old record and then enter the next one from the same screen. Today they can quietly overwrite a movement they only meant to look at. The tests should prove the correct behaviour on every one of these screens.

The current tests for these screens stop too early. For cash collection, the test opens frmhrkkasayatahsilat fresh from the menu, picks a cari, presses Yeni and checks that the receipt number, cari id, cari name and date are reset. For the transfer, it types "x" into the description and checks that Yeni empties the receipt number and description. Neither test opens a saved movement first, and neither saves after Yeni. So nothing checks the case users care about: Yeni after loading an existing record, then Kaydet.

The likely cause is that these forms keep the identity of the loaded movement in a field that Yeni does not reset. The visible fields come from clicking a row in the form's own grid, dgv_tbl_kasaislem or dgv_tbl_bankaislem. If Yeni clears only what the user sees, Kaydet still treats the form as an edit and updates the opened row. The transfer screen probably has the same gap, and its Yeni also seems to leave txt_flt_tutar filled. The related note, stock slip and waybill tests point the same way: Yeni has to really start a new record. I still need to look at each form's Yeni handler to confirm where the id lives before changing it.

I will fix the handlers and drive every test through the real path: open the movement from frmlstkasaislemleri or frmlstbankahesapislemleri (by double-click, or through btnduzelt for cash payment), click row 0 of the form's grid so its values load, press Yeni, fill in a new movement and save. Each test then asserts that the original amount is unchanged (175, 80, 325, and 1100 for bank) and that the new description carries the new amount (60, 20, 40, 30). Asserting both values catches two failures: an overwrite of the original, and a save that never happens. I could have kept opening the form from the menu, but then no record would be loaded, so the test could not fail for the reason that matters.

There are a few edge cases. The cash payment test reaches the form through btnduzelt on the list instead of a double-click, so it covers the second way of opening a record. After Yeni, the cari and the cash box are picked again, because Yeni is expected to clear them. In the cash collection test the cari, cari name and date checks after Yeni stay, and the cari is now picked after Yeni rather than before. For the transfer I set k2 as the outgoing box and k1 as the incoming one, and I add txt_flt_tutar to the values that must be empty after Yeni. The old check that btnkasaliste opens the list still matters, so it moves to the end: open frmhrkkasayatahsilat from the menu and press that button.

The bank test is shared across several bank screens through the form(), fill(), newButton and saveButton helpers. I will reuse them with Ctl lookups and use the description text plus " 2" for the new movement. If one of those screens names its grid differently, the Ctl lookup will throw, and that needs checking.

What the tests must pin down is simple. Opening a saved movement, pressing Yeni and saving creates a separate row and never changes the opened one. On the transfer screen, Yeni also leaves the amount field empty.